The hand-written Office interop interfaces declare more than the add-in module uses. The command-bars collection exposes an active menu bar, the COM add-in object carries a settable Description and a doc comment about what other add-ins receive, and document properties allow writing Name and Value. I want these declarations cut down to what the module reads, with comments that match how the object is used, so the interop surface stays small and honest.

Today _ICommandBars declares ActiveMenuBar at DispId 0x60030001 next to Add, Count and FindControl. ICOMAddIn declares a read-write Description at DispId 0 ahead of ProgId, Guid and Connect, and its summary says that Object is what other add-ins get through COMAddIns(progID).Object. IDocumentProperty has a getter and a setter on both Name and Value. None of these extra members seems needed for the add-in lifecycle, though I still need to confirm that no caller uses ActiveMenuBar, Description or the property setters before I drop them.

For ICOMAddIn I am changing what the type means. I treat it as the opaque handle the host passes to OnConnection, which the module holds while it is connected. So I rewrite the summary to say that and remove Description, because the module never sets it. ProgId, Guid and Connect are still declared after that point, so I have to look at how the interface body ends. The declaration must stay well-formed and contain only the members I intend to keep. For IDocumentProperty I keep Name and Value but make them read-only, since the module only reads them.

These are dispatch interfaces, so removing members changes no vtable. The DispIds on the members I keep must stay the same. The new lifecycle test drives OnConnection with a plain stub Excel host and a null add-in instance. It then runs startup, shutdown and disconnection, checks the order of the Initialize, StartupComplete, BeginShutdown and Finalize events, checks the FIRSTSTART registry value, and checks that HostApplication is cleared. It should keep passing with the narrower interfaces.